The Privacy window's links cannot be checked for where they actually go. The current test only confirms that clicking Website or the CMOS battery guide link brings up some dialog, which is what happens when no address opener is installed. A wrong or stale address would therefore go unnoticed. The Privacy window should also offer an "All apps" link to the full catalogue. Each link should pass its exact, correct address to the system's opener, and the test should prove that it does.

Right now PrivacyLinksAndTimeSettingsOpenOrSayWhyNot runs on a machine where nothing opens addresses. After each link click it only waits for a dialog titled with AppInfo.ProductName, which is the fallback that shows the address as text. The assertion never looks at the address, so a typo in a link passes. The test also cannot cover an "All apps" link, which the Privacy window needs to gain along with whatever address it opens.

My plan is to put a tiny shell script named xdg-open in a bin folder under the test's host directory, make it executable with chmod, and prepend that folder to PATH. The script appends its first argument to an opened.txt file. Each link step then waits until that file exists and contains the expected address line. I prefer this to injecting a fake launcher into the app because it exercises the real launch path. That path probably resolves xdg-open through PATH, so I still need to confirm that. Date & time settings still ends in the ProductName dialog, so that step stays a dialog check. It probably opens something other than a plain address, which is also worth confirming.

There are a few things to watch. PATH is process-wide, so I restore it in a finally block. Other tests running in parallel could briefly see the stub. The script wraps the log path in single quotes, so the host path must not contain one. Because the file is absent until the first click, the check has to tolerate a missing file. On the app side, the Privacy window needs the All apps link, and the link addresses must match exactly what the test expects, query string included.